Query results that include computed columns such as SUM come back wrong. When the first row of such a column holds an integer, later rows with decimal values are truncated. This affects ledger and stock totals. Every row's value should come back intact.

The query helper fills a DataTable through SQLiteDataAdapter.Fill. The adapter picks each column's type from what the reader reports. SQLite expression columns like SUM(...) have no declared type, so the reported type probably follows the first row's value. If that first value is an integer, the column becomes an integer column, and later fractional values get coerced and lose their decimals. I don't want to patch every SQL statement with CAST, because that is fragile and easy to forget. Instead I'll build the table myself from a SQLiteDataReader. For each field, if GetDataTypeName is empty, I type the column as object. Otherwise I keep GetFieldType. Then I copy rows with GetValues.

Doing the load by hand has some costs. Duplicate column names, such as two unaliased expressions or joined tables, would make Columns.Add throw, so I suffix the index. Callers that relied on a column being typed long, or on adapter behaviour like primary keys, probably need a look. A test should sum a column whose first row is an integer and later rows are fractional, and check that no value is truncated.